The main window's dialog code has some dead weight. In the sign-in path, ShowErrorDialog and ShowGenericDialogue, each method builds a local MetroDialogSettings object (button texts like "OK", "Go away!", "Cancel") that is never passed anywhere. It triggers unused-variable warnings and suggests button labels the dialogs never show, which misleads readers. Please tidy this up as part of the wider warning cleanup, without changing how any dialog looks or behaves.

In three places in the main window, the sign-in branch, ShowErrorDialog and ShowGenericDialogue, the code sets MetroDialogOptions.ColorScheme to Accented and then builds a local mySettings of type MetroDialogSettings. That object has AffirmativeButtonText "OK", AnimateShow true, NegativeButtonText "Go away!" and FirstAuxiliaryButtonText "Cancel". Nothing reads it afterwards. The dialogs are CustomDialog instances shown via ShowMetroDialogAsync with their own content controls, so these settings never reach them. The only effect is a compiler warning and a false hint that the dialogs have those buttons.

I could pass the settings into ShowMetroDialogAsync instead. But that would change behavior: it could animate differently, and the button texts mean nothing for custom content. The wanted outcome is no visible change, so I'll delete the locals. The ColorScheme assignment remains because it really affects the dialogs. The _errorDialog field and its comment about ErrorDialogContentViewModel's Dismiss stay exactly as they are. Object initializers for this settings type probably have no side effects, so removing them should be inert. I'll still check that nothing else names mySettings.

This goes with the same cleanup elsewhere in the view models: unused locals like runId and the purge field, redundant parentheses and ToString calls, and pattern-matching for HttpException. A unit test can't really pin this down. I'd confirm the build has no new warnings, then manually open the sign-in, error and generic dialogs to check they still look and dismiss the same.